When a transceiver module is plugged in, it may not answer the board yet, and reading its basic info (serial number, MSA revision) can fail with a configuration error. That failure currently escapes the adapter monitor's update step instead of being treated as a temporary state, so the module's info may never get reported. The monitor should keep running and try the read again on a later period until the module responds. Removing a module should still be reported as absent. QSFP-DD adapter monitoring should be covered too, including the ModSelL line.

In the adapter monitoring step, the worker compares `values.adaptValues.modPrs` with `previousTransState`. When they differ, it calls `board.ReadTransceiverBasicInfo()` for an inserted module, or uses an empty `TransBasicInfo` for a removed one. It then sets `isPresent`, updates `previousTransState` and sets `transceiverInfoEnabled`. If the read throws a `ConfigurationException` because the module is not ready, nothing catches it there. The exception probably propagates out of the background loop, and the module is never reported.

I'll wrap that block and catch only `ConfigurationException`, the error a module that is still coming up gives. Other errors should keep surfacing. The key point is that `previousTransState` is assigned inside the guarded block after the read, so a failed read leaves it unchanged. The next period still sees a state change and tries again. Recording the new state before the read would suppress the retry. During a failing period, `transceiverInfoEnabled` stays unset, so subscribers see no info update rather than a half-filled one. The removal branch does not touch the board, so it cannot hit this path.

The tests should pin down the behaviour next to this. The first update after start must report the module as present. After `SetExternalAdapterMode(false)`, which I expect takes the module out, the first update carrying transceiver info must report it absent. Updates without that flag are skipped. A separate case should build the worker with `ATV_QSFPDD`, set `MOD_SELECT_L_PACER` and enable transceiver control. It then checks that `transCtrlValues.modSelL` comes back true, so the QSFP-DD control path is covered alongside the existing QSFP lane test.